The names used to say when the validity date ("exigible" date) is printed on quotes, orders and reservations no longer match what they mean. "OnlyIfVisibleSet" and "Hidden" read as conditional or cosmetic states, but in this document-building code they really mean "print the date" and "never print it." The visibility values are being renamed to plain, unconditional wording, and this file has to follow so it still builds. What gets printed must not change: quotes and reservations show their expiry line, orders and invoices do not, and a document with no stored date shows none.

In the switch on the document type, the quote (Devis) and the reservation set ExiDateTypeName to a sentence with a date placeholder and set ExiDateShow to OnlyIfVisibleSet. The order and invoice branch sets it to Hidden. Later, while reading the header row, the code sets DateExigible when the exiDate string is neither null nor empty. Otherwise it forces ExiDateShow to Hidden. So "OnlyIfVisibleSet" is really the state in which the line is printed, and the "only if set" part is handled by that later fallback, not by the value itself. The name points to a second condition that the caller already covers. Another part of the project is getting a similar cleanup, where a read-status flag called Reuserable becomes Lue.

I'm going to use the new names, Always and Never, at the three places in the switch and at the fallback. I won't keep the old names as aliases. Aliases would leave two spellings for the same value and bring back the confusion this rename is meant to remove. Where the visibility type itself is defined, its members probably need to be renamed too. That needs a check, along with any other callers, because leftover old names would stop the build.

The order of assignments is the important edge case. A quote or reservation starts as Always and can only become Never through the empty-date fallback, which runs after the switch. The order of those two steps has to stay as it is. If the fallback ran first, a reservation with no date would print an expiry line with a blank date. A test should build a quote, a reservation and an order, each with and without an exiDate. It should check that only a quote or reservation with a date prints the expiry sentence, and that the placeholder in ExiDateTypeName is filled.